The bean-tree popup (PopupDauThan) still uses the old object pool and LeanTween. It also reads the tree level from a field the rest of the codebase no longer treats as the level. Meanwhile the sibling upgrade popup (PopupNangCapDauThan) and other screens now close through the shared popup base, come from the UI manager, and read the tree's level as Lv. The popup should match them: close normally, open the upgrade popup the same way the UI manager provides it, keep its slide-in transition, and look up requirement data by the current level.

Today PopupDauThan.Close recycles its own GameObject into the pool. Opening the upgrade view spawns a fresh PopupNangCapDauThan from PrefabUI through SRPool. Both views are pushed 5000 units to the side and tweened back with LeanTween, and this popup closes when its 0.04-second tween completes. The requirement lookup matches DAU_THAN rows against dauThanPB.level, while PopupNangCapDauThan now reads dauThanPB.Lv. The two popups could disagree on which row is current.

Close should defer to base.Close so that whatever PopupBase does on close applies here, as it now does in PopupNangCapDauThan. Pool-recycling an instance the UI manager owns would probably leave that manager holding a stale reference, so I get the upgrade popup from UiManager.Instance instead of spawning one. The transition moves to DOTween: DOLocalMove with Ease.InExpo, the same 0.04 and 0.077 durations, and Close in OnComplete. I move base.transform rather than base.ui.transform. I still need to check that the popup's root is the right thing to slide, since ui may have been a child, and that the file imports DG.Tweening.

Some edge cases carry over unchanged. Find still returns null when no row matches Lv, and later code that uses curentNangDauReqData needs a look. Tapping upgrade twice before the tween finishes could queue two closes. A test should check that tapping upgrade shows the upgrade popup at the origin and closes this one. It should also check that reopening does not stack duplicate upgrade popups, and that the requirement row chosen matches the tree's Lv, the same value the upgrade popup reads.